Importing external ECG XML cases into the local data store only works on Windows. Member paths from the index and waveform files, and the store file path, are built with hard-coded backslashes. On Linux or macOS the lookups miss and the .hic file is written to a misnamed path. Loading should behave the same on every platform, whether the names use forward or back slashes.

Right now the loader joins the data store folder and the case file name with a literal backslash. It also rewrites member names from the index by turning '/' into '\' and stripping a leading ".\". The waveform file name gets the same '/'-to-'\' treatment before LoadCandidateXmlDoc. On a Unix file system a backslash is just an ordinary character in a file name. So CandidateExternalFile and LoadCandidateXmlDoc look for names that don't exist, and the store file becomes one oddly named file instead of an entry inside the store folder. I'll build the store path with Path.Combine. For member names, I'll first fold both slash kinds to '/' and then map to Path.DirectorySeparatorChar, which turns names from either platform into native paths. The leading-dot check then has to use the native separator as well. On Windows this still ends up as '\', so nothing changes there. The unmodified name stays the member name, as the comment says.

The hic readers and writers that build member and target paths with backslashes need the same care. Lookup by name probably still matches regardless of slash kind. A test should load an index whose members use forward slashes, back slashes and a ".\" or "./" prefix. It should check that the external files are found and that the store file lands inside the store folder.